Adding a tag to a track that already has it, written with different case or with surrounding spaces (" Sunset " after "sunset"), should not produce a second tag. Track tags should stay one clean list, so the same tag is never shown or filtered twice. The track metadata test should pin this down.

The metadata test PATCHes a file with addTags "sunset" and favorited true, then GETs it and, of its tags, checks only that the first is "sunset". A duplicate would pass that check, so nothing covers adding the same tag again in another form. The header says the project has one text normalisation shared by queries, tags and track identities. Tag merging probably goes through it, but I still need to check that the addTags path normalises before it compares. If it compares the raw strings, " Sunset " would be stored beside "sunset".

In the test, after the existing PATCH, I send a second PATCH with addTags " Sunset ". I then assert that the tags array has exactly one element and that it equals "sunset", which rules out both a duplicate and a stored unnormalised form. I don't check the status of the second PATCH, because the assertions that matter are on the state GET returns. I'll extend the file's header sentence about PATCH and GET to mention this rule too.